The carts-and-ships tests leave two behaviours unchecked. The equip test never covers equipping while blocking. Its running and walking checks each exercise only one direction, equip or unequip. The cart test checks the container panel height but not that a cart is scaled to its tier's size. We want both behaviours pinned so that a regression in either shows up.

J27 currently gives a SwordBronze and toggles it with no controls set. It asserts the sword is not equipped at first and is equipped after HostLoop.Seconds(0.6f). Then it sets the fifth SetControls flag, which is running, and asserts that toggling unequips at once. So walking is only tested on equip and running only on unequip, and blocking is never tested. I am reordering the test to close these gaps. First, with running on, the equip must land immediately. Then, with all controls cleared for walking, the unequip must still show the item as equipped right away and only drop it after 0.6 seconds, which is the game's timed path. Finally, with the third flag set for blocking, a fresh equip must again be instant. The name changes to mention blocking, and I note each control state next to its SetControls call, since bare boolean positions are hard to read.

In the cart test, after the panel-height check I also assert the cart's localScale.x is 1.2 to three decimals. This ties the tier to its visible size as well as its storage, and the tolerance avoids float noise. No production code changes here. These tests pin behaviour the project is meant to already have, so I still need to run them to confirm it does.